The CSV writer tests cover only contacts. There is no test showing that a mail item gets written to its own mail CSV file with the right header and with fields read from the message's EML file. A regression in the mail path could slip through unnoticed, such as a wrong column order, commas inside the subject or recipient list breaking the row, or sender and recipients not being taken from the EML. I want a test that exports one mail and checks both the header row and the first data row. The existing contact tests should keep working unchanged.

Today the test class has a helper, ExportContacts. It loads the CSV writer through LoadCsvWriter("CSVWriterFactory") and builds a Folder whose path and name are both "Contacts". It calls AddItem for each contact, releases the writer, and reads back the single file matching "*_Contacts.csv". Everything in it is hard-coded to contacts. A mail test would need the same steps with a different item type and a different output file pattern, so copying the helper would duplicate all the setup.

I plan to generalise the helper into one that takes an enumerable of GenericMessageItem and a file pattern. ExportContacts then becomes a thin wrapper that converts its list with ConvertAll and passes "*_Contacts.csv", so the existing contact tests keep their call site. I could have added a separate mail helper, but the only real difference is the item type and the glob. I'll set the folder path to a neutral "Box" and no longer set m_strFolderName. I need to confirm that the writer names its output files by item type rather than by folder name. The contact tests will show this, since they still expect a file ending in "_Contacts.csv".

The mail test writes a small EML to the temp directory. Its subject contains a comma, and its To header holds two addresses separated by a comma. Both cases force CSV quoting. The From header uses a display name, "Alice <alice@example.com>", which lets me check whether the writer emits only the bare address. The Mail object gets IPMClassType.EMAIL, the EML path, the subject and a MailID. The test should pin down the exact header row, "Subject,From,To,Cc,Bcc,Sent On,Received,Importance,Size (KB),Attachments,", including the trailing comma. For the first data row I'll use StartsWith on the quoted subject, the bare sender address and the quoted To list. Dates and size probably depend on formatting and the environment, so the test should not assert them.